SystemFunctionCenter exposes TradeStrategySetList as a plain string. Callers that need to check which trade strategies are enabled have to parse text or cannot use it at all. It should be a typed list of strategy numbers that is never null.

Right now TradeStrategySetList on SystemFunctionCenter is a string property with no initializer. That means it starts out null. It also forces any code asking "is strategy N set?" to split and parse text. Other data-center members are being firmed up alongside it: DataDictionarys is becoming a list, and RiskModel.ResultDataList is becoming a list. So this property should carry the real element type too. I'll make it a List<int> and initialize it to an empty list. Callers can then call Contains or iterate it without a null check, even before OnSystemFunctionRecevied has fired.

I'm not keeping the string and adding a parse helper, because that would spread format assumptions to every caller. Still to check: whatever fills this property from the server reply now has to produce integers. Any existing readers that treat it as a string also need updating. A test should confirm two things. A fresh instance yields an empty, non-null list. Assigning strategy numbers round-trips as integers.